Several parts of the clicker screen give wrong numbers or visuals. The tap multiplier shows up in the floating "+N" text but is never added to the progress bar. A vlog ticker that is stopped cannot be started again. Offline earnings are wrong whenever the tick interval is not one second. The clicker button thumbnail moves to a new tier one level later than the generator itself. Generators producing billions of views per second show nonsense. A counter keeps reacting after its object is destroyed. All of these should match what the player actually earns.

Looking at ProgressController.OnClickerButtonClick, the points it adds are 1 + floor(subscribers / 200), while the SpawnNumber call just after it multiplies the same value by MultiplierController.instance.getTapMultiplier(). So the bar and the popup disagree as soon as the multiplier is not 1. The fix is to apply the multiplier to the points as well, so the popup and the bar show the same amount. In TickerAlt, StopCoroutine stops TickRoutine but leaves the field set. StartTicking probably checks that field, so it thinks it is still running and never restarts. Clearing the field to null when stopping is the smallest fix. CalculateAwayValue multiplies per-tick production by seconds, which is only correct when TickValue is 1. Going through CalculateViewsPerSecond makes offline earnings follow the tick rate.

The tier thumbnails in ViewGenerator.UpdateClickerThumbnailImage and the multiplier level count in GeneratorButtonAlt subtract an extra 1 from LastBoughtGenLevel. This puts every step one level later than UpdateVisuals. I could adjust UpdateVisuals to match instead, but the generator's own title and thumbnail are what the player sees as correct, so I am dropping the extra 1. Setup also calls UpdateVisuals before it assigns TitleText and Thumbnail. That means a saved level's tier gets overwritten by the base name and image, so the assignments have to come first. The views-per-second text casts to int in both classes, which overflows for values in the billions. Casting to long is enough for the display.

The destroyed-counter case probably means a subscription to the value's change event that is never removed. I still need to check how the counter subscribes and unsubscribe it when the object is destroyed. Other fixes land alongside this one, such as the events restore order and the PvP random draw, and they have their own tests.

The tests should pin down these behaviours. With a tap multiplier of 2, one tap should move the bar to "17 / 22". Stopping and then starting the ticker should bring it back to "9 / 10". Setting TickValue to 0.5 should double the away value to 360 for 60 seconds. After a purchase, the clicker thumbnail should follow the same tier as the generator. A saved level of 25 should show "Studio", the tier-1 image, and "5.0B views / sec" on the generator and "5.0B / sec" on the shop button. A destroyed counter should stay at "7".